In setupConsoleServer, the local variable holding the console server is named pipe_server. It reads as if a pipe server were being set up, which misleads anyone reading or copying the method. The name should say that this is the console server, and the method's behavior must not change.

Today setupConsoleServer declares an IExeliqoServer local named pipe_server. It creates a ConsoleServer with a ConsoleIP, gives it a ConsoleLogger, wires _exeliqo.sendCommandIgnoreAnswer as the execute-command handler, and attaches it to _serverManager. The name probably stayed behind when this setup was copied from a pipe-based one, and it now contradicts the object it holds. Renaming it to console_server matches the method name and the concrete type. That is simpler than retyping the local as ConsoleServer, which would widen the change for no gain.

The rename touches only this local and its four uses, so construction, logger assignment, handler wiring and attachment stay exactly as they are. The odd indentation in the method is left for a separate cleanup. No other files change, but I still need to check them for stray pipe_server references outside this method. A test can only confirm that a console server still gets attached with the same logger and handler.